The vacuum production form has three problems. If the produced-quantity box is left blank, checking it against the remaining queue quantity throws instead of continuing, both in grid mode and when a work order is typed in. In grid mode, when a row's production record is not written, the stock and vacuum-queue updates still run for that row, so stock changes with no matching production entry. The Monitor feed also labels vacuum entries "Pvb (…)", which makes them look like PVB production. Stock should only change when production is actually recorded, and the feed should say "Vakum".

Right now the over-quantity guard in both modes calls Convert.ToInt32(uretimadedi.Text) and compares the result with uretimadediint. An empty string is not a valid integer, so a blank box throws before the "Yapılması gerekenden fazla adet ekleyemezsiniz" warning can appear. The guard only needs to reject a typed value that is too large. I'll put a String.IsNullOrWhiteSpace check in front of the conversion so a blank box skips the comparison instead of crashing. I'm not changing the meaning of the check. How a blank quantity is treated further down, where the text is parsed again for the square-metre calculation, is a separate question I still need to look at.

The grid path needs more care. Inside the datagridview region the production INSERT (ekle.ExecuteNonQuery) only runs on some paths. After that region the code goes straight into VAKUM_STOK_EKLE/GUNCELLE and the queue updates whether or not the insert ran. That is how stock and Vakum_Yapilacaklar can move for a row that was never written to vakum_Uretim. I'll declare a local uretimEklendi before the region, set it to true right after the insert succeeds, and check it at the end of the block that does the secondary log write (loggidb2d). If nothing was inserted, that row stops there and the loop goes on to the next one.

I prefer an early continue over wrapping the long stock and queue sections in one large if. It keeps the existing structure and indentation intact, and it puts the decision next to the place where we know whether the insert happened. On the path with no insert, baglanti was opened but never closed, because the Close after ExecuteNonQuery was never reached. So I'll close it before the continue. The next iteration checks State == Closed before it opens the connection again, so an explicit close keeps that check behaving the same on both paths.

The Monitor label is a literal in the INSERT INTO Monitor command text. I'll change 'Pvb (' to 'Vakum ('. The other parts of the string, user, work order, product code, produced and scrap counts, stay the same. The existing test compares the first Monitor row exactly, so its expected value has to change to "Vakum (vak) - IE-1 / MRT-1 / Üretim ad. : 2 / Fire ad. : ". Its other assertions about vakum_Uretim, vakum_Stok, Pvb_Stok and Vakum_Yapilacaklar should still hold unchanged, which shows the normal insert path is untouched.

The tests should cover three things. A blank produced quantity must not throw at the over-quantity check in either mode. A grid row whose production insert is skipped must leave vakum_Stok, Pvb_Stok and Vakum_Yapilacaklar unchanged, while later rows in the same run are still processed. The Monitor text must start with "Vakum (". It is also worth confirming that an over-limit value still produces the warning and sets mukerrer.